When a settings document is written, its version record should take the form "(version N)" instead of "/version(N)". Reading numbers should also stop silently wrapping: whole numbers beyond the int range, and long fractional parts, should read back with their true value.

Today ReadNumber builds the whole part in an int Integer and the fractional digits in an int Fractional. Any literal past int's range, or a fraction with enough digits, wraps without error and returns a wrong value. I am widening Integer to long and Fractional to double. For the no-fraction path (pow == 0), I still return a boxed int whenever the signed result fits between int.MinValue and int.MaxValue. That keeps callers that unbox to int working, and only out-of-range values come back as long. Because the negation happens in long, -2147483648 still comes back as an int. Literals beyond long's range would still wrap. Tests should pin down that 2147483647 and -2147483648 yield int, that 2147483648 yields long, and that a long fractional part gives the right double.

Separately, the version record written first into Document changes from "/version(N)" to "(version N)". The comment's reasoning still holds: the record always comes first and is never empty. Two things still need a look. The reader side should probably accept the new header form, and any consumer that unboxes numbers should tolerate a boxed long.